Several synchronized values on the player, the world manager, the police car and the PvP scoreboard can't be reached from outside their own classes. On the player this covers nickname, movement and animation flags, ground and vehicle state, death, armor, detection and noise settings, and the third-person layer flags. On the world manager it covers money, day, bills, spawn and location indices, playtime and timers. Other gameplay, UI and tooling code needs to read these values, and sometimes set them, without extra plumbing. Make the needed networked state reachable from other scripts. Network behaviour must stay the same.

Right now FPP_Player declares most of its [Networked] properties as private auto-properties. That includes nickname, walkAnimType, runAnimType, currentGroundTag, isOnVehicle, isDead, hasArmor, drivingCar, isInside, spawnedAndReady, isDodging, detectionDistance, detectionSpeed, blockAllNoise, rigidVelocity, the tpp*Layer flags and the movement booleans. WorldManager does the same, mostly with no modifier at all, which means private. PoliceCar.carVelocity and the two PVP_Scoreboard properties are private too. Because of this, any other component that wants to know whether a player is dead, crouching or in a car, or what the shared money and current day are, has no route to the value.

The root issue is only visibility. The values are already replicated and their networking works. Other classes just can't name them. The lightest fix is to change the access modifier on each networked property to public and keep its name, type, attributes and initializers. The `= 60`, `= 1` and `= 2` defaults on returnHomeTimer, currentDay and exchangeCreditsLimit stay as they are. The set of networked properties stays the same and no new ones appear, so replicated state should look the same over the wire. I still want to confirm in the build that the weaver treats a public property exactly like a private one.

The code offers other options. I could add read-only wrappers, such as a public getter next to each private property, or accessor methods like the ones some classes already use. That would roughly double the property count and leave two names for every value. Several callers probably also need to assign, for example setting flags from interaction code. WorldManager also already has public networked properties such as availableSpawns and gainedWorldXP, so making the rest public matches a pattern the class already uses. I'm keeping the existing lowercase names and not renaming to PascalCase, so existing references inside these classes don't churn.

I'm choosing properties one at a time, not opening everything. isHost, drivingCarAsPassenger, tppDoSomethingLayer, climbLadderLayer, movingForward, movingLeft and movingRight stay private on the player. lootValueMulti and requestsValueMulti stay private on WorldManager. Those seem to be internal to each class, and I'd rather not widen the surface without a caller that needs them. If that turns out to be wrong, opening one later is cheap.

Edge cases come from the setters becoming public too. A client without state authority that writes one of these properties probably won't get its write replicated, and the next update may overwrite it. New callers should therefore write only where the owning object already has authority, and everywhere else they should only read. Properties marked [Networked, SerializeField], namely currentGroundTag and rigidVelocity, keep that attribute, and I need to check the inspector still behaves as before. The Secure* shadow values on WorldManager remain the copies that are meant to be authoritative. Outside code that sets sharedMoney or totalCreditsMade directly would skip that pairing, so I need to look at how the existing methods keep the pair in sync before anyone writes the raw properties.

For verification, the project must compile and the networked layout must not shift: host and client should agree on every value just as they do today. A test should read isDead, crouching, nickname and the other player state from a separate component. It should also read sharedMoney, currentDay and returnHomeTimer on WorldManager, and check they match what the owning class sees on host and client. Finally it should confirm that the defaults of 60, 1 and 2 are still applied at spawn.